In the key-combo action tracking in GFramework.Input, the local that holds the index of a combo's final key is named `forLoopMax`. There is no loop there, so the name misleads anyone reading the firing logic. Rename it to something accurate, with behaviour left exactly as it is.

For each bound action that already has progress in `_actionState`, the code computes `entry.Value.Length - 1` and stores it in `forLoopMax`. It then compares `state` against it. If progress is already at the end and the pressed key is the last one, it calls `FireAction`. If progress is short of the end and the key matches the next expected one, it increments the stored state and fires when that step reaches the end. Nothing here iterates. The value is simply the index of the final key in the combo, so the name misleads anyone reading the firing rules. It probably survives from an earlier loop.

I'm renaming it to `lastIndex` and changing none of the logic. The comparisons, the increment and both `FireAction` calls stay the same. The name is local to this block, so nothing else needs to change. No new test is needed, but existing combo tests should still pass. That includes the case where the last key is pressed again while the earlier keys stay held, which should fire the action again.